The timestamp string builder crashes whenever the current millisecond value has a single digit, so stamping fails intermittently. The record binary search also starts from a state that seems wrong when it finds nothing, such as with an empty record set. Both should behave reliably.

The date-string routine appends the current milliseconds by calling Substring(0, 2) on Milliseconds.ToString(). For values 0 through 9 that string has one character, so Substring throws an ArgumentOutOfRangeException about one time in a hundred. I plan to pad the string to two characters with '0' before taking the substring. That keeps the width of the output fixed and does not touch the rest of the formatting. A test should run the routine with a single-digit millisecond value and check that it returns a string of the expected length. It should also check that a two-digit value comes out unchanged.

In the binary search, num4 starts at -1 before the loop. The loop condition also needs num3 > 0, and num3 comes from NumRecords(). With zero records the loop never runs, so num4 keeps whatever value it started with. I plan to start num4 at 0. I still need to check how num4 is read after the loop, probably as a comparison result or a position. A test should cover the search against an empty record set and one that finds no match.